The virtual camera stamps each frame with a Unix time that the Time message declares as microseconds, but the value written is only whole seconds. All frames within one second get the same stamp, so readers cannot order or pace frames. Stamps should be true microseconds since the epoch.

Right now the code takes DateTime.UtcNow, subtracts the Unix epoch to get a TimeSpan, and casts span.TotalSeconds to ulong for time.Stamp. The cast drops the fraction, so a frame 1.5 seconds past a boundary gets only the whole-second count. That disagrees with the usec format declared on the Time value, and it collapses every frame in a second onto one stamp. The existing comment even admits this mismatch.

I could multiply TotalSeconds by a million, but that goes through a double and can lose precision at epoch-scale values. Ticks are exact integers of 100 ns, so span.Ticks / 10 gives microseconds without floating point, and integer division simply truncates sub-microsecond remainders. Because DateTime.UtcNow is always after 1970, the span stays positive and the ulong cast is fine. The reader side, which looks the value up as extension field 101, probably needs checking for any code that assumes seconds. A test should confirm that a known UTC time maps to the expected microsecond count and that two frames a fraction of a second apart get different stamps.